The sound event names in our code have drifted out of line with the sound bank. Gameplay code still refers to events by old or inconsistent names such as GardenBedPlow, UI_Level_Up, Generic_lever and SND_CUSTOMER_STEP. Some spots reuse unrelated placeholder sounds, for example UI hover and click for dishwasher dipping or Click for placing furniture. We want every call site, the garden bed included, to use the current, consistently named events so each action plays its intended sound. Stale names break the build or play the wrong audio.

Right now the garden bed interaction code picks its sounds from SoundEvent.GardenBedFertilize, GardenBedPlantSeed, GardenBedTakePlant and GardenBedPlow. Each is passed both to SoundManager.Instance.Play locally and to PlayServerRpc so other clients hear it. The event set is being reorganised around shorter names: GardenFertilize, GardenPlantSeed, GardenPlantTake and GardenPlow. Once the enum stops carrying the old members, these references no longer compile, so they have to move to the new names.

The fix is a straight rename at each call site. The local-variable pattern stays as it is, and so do the local Play plus PlayServerRpc pairing and the conditions around them: compost only when not yet fertilized, seeds only on a Plowed bed, harvest on UseHold. I'm not adding a mapping layer or keeping aliases for the old names. That would leave two vocabularies side by side, and the goal is a single one that matches the bank.

The same sweep touches many other files. The level-up, quest follow, lab item, new item, recipe tab, fall, scroll pickup, totem and boss, dishwasher, furniture placement, step, menu open/close and lever/candle call sites all get the same treatment. Some of them also move off placeholder sounds onto dedicated ones. I still need to check that each new member really exists in SoundEvent and is wired to a real event in the bank, and search for any leftover old names. A test should confirm that each garden action plays its matching new event locally and over the RPC.